The app can't take payments against invoices, keep a history of card terminal transactions, or send either of them to the back office. Users need to record a payment, print it as a cash receipt (KP), and see how each card transaction went. Without that, invoice balances on the device fall out of step with the back office.

Right now the IoC setup in this startup registers data adapters such as IDimensionDataAdapter and IDocumentRelationsDataAdapter, then calls RegisterAppStart for CalendarWeekViewModel. Nothing for payments is registered. The new PaymentService, MobilePaymentHistoryService and PaymentsViewModel all get their collaborators from Mvx.IoCProvider. PaymentService takes ITakePaymentDataApdater and IInvoiceDataAdapter in its constructor and resolves IPaymentMapper and IPaymentUpdateBus lazily. So if I add those classes without registering them, resolution fails at runtime.

I register each payment piece next to the existing adapters with LazyConstructAndRegisterSingleton, the same way this file already does it. That covers the invoice sync service, the take-payment and item adapters, the history adapter and mapper, the payment mapper, the two buses, and the two services. Lazy construction matters here because the constructors depend on one another and on IInvoiceDataAdapter; eager creation could resolve them in the wrong order. The interface name ITakePaymentDataApdater is misspelled, and I keep it as declared. A test should check that IPaymentService, IMobilePaymentHistoryService and the view model's dependencies all resolve after initialization.